The download start frame goes out as AA 55 00 00 00 00 plus a checksum, not AA 55 11 22 33 44 like the finish frame. Its marker bytes are lost, so the device may not recognise the start of a transfer. It should carry the same marker and a matching checksum.

In TransferStart the six-byte header array a gets 0xAA and 0x55 in its first two slots. The marker bytes 0x11, 0x22, 0x33, 0x44 are written straight into bsnd[2..5]. Then a.CopyTo(bsnd, 0) copies all six bytes of a over bsnd[0..5], and a still holds zeros at positions 2 to 5, so the marker is wiped. DoCheckSum(a) also runs over those zeros, which means the checksum in bsnd[6..7] matches the wrong header. The fix is to put the marker into a itself, so the copy and the checksum both see the right bytes. The other way, writing into bsnd after the copy, would still leave the checksum computed over zeros. The shoulder frame in the LaserProtect code has the same pattern, with iInfoRunStatusBit in slot 5, so it needs the same correction.

For a test, I can call TransferStart with no port open. The frame is still built in bsnd even though nothing is sent. The test should read the first eight bytes of bsnd and check them against AA 55 11 22 33 44 followed by DoCheckSum over the first six. That pins down both the marker and its checksum.